The ball (chara) class in the lifting game hardcodes its tuning numbers. The invincibility duration after a touch (30 frames), the hit radius (16), the minimum upward rebound speed (-4.0), the per-ball score bonus (10) and the 16-pixel sprite half-size used when drawing are all literal values scattered through the logic. The player class and the game setup are moving their tuning values to shared named settings. The ball should follow suit, so that its balance can be tuned in one place and stays consistent with the spawn position and other code. Behaviour should not change.

The ball update counts i無敵カウンタ up while b無敵フラグ is set and clears the flag once the counter reaches 30. The hit test passes a literal 16 as the radius to FUNC.HitCheckRC. After a bounce, d速度Ｙ is clamped so that it is never greater than -4.0. The score is computed as (wiスコア + 10 * GAME.i接触ボール数) * iコンボ数. The draw call offsets the sprite by 16.0 on both axes. None of these numbers says what it means. Several of them probably have to agree with values elsewhere. The game setup already spawns the ball at I地面座標 minus a chara half-size, and that should be the same quantity as the draw offset.

I'm replacing each literal with a named value on GAME, matching how the player class now uses GAME.DＰ移動速度, GAME.IＰ最大滑カウンタ and the like. I'm using one half-size value, IＣＣＨサイズ, for both the draw offset and the spawn position. I'm keeping the radius as its own value, IＣ実半径, even though both are 16 today, because the hit radius and the sprite size are separate things to tune. The new GAME values must equal the old literals: 30, 16, 16, -4.0 and 10. Then nothing changes in play. The clamp compares and assigns the same value, so the sign has to stay negative in the constant itself.

The draw call now subtracts an int constant from a double before the cast. That gives the same result as subtracting 16.0. The (int)dＸ + 16 offset in the PopAdd call for the score popup is probably also a half-size, but I'm leaving it alone for now. A test should confirm that invincibility still ends at the same frame and that the score for a given combo is unchanged. It should also check that a ball that barely touches the player still rebounds at -4.0.